The extra game-scene parts for these jobs (the Option button, the "Mission" tag, the per-colour star sprites, the tutorial and the clear effects) are attached only after the game scene is already built. They go in under a second "GamePlay" scene registration that looks the scene up by name, so the scene's components wake without them. In the menu, the Statistics and Achievements buttons point at dialogs built inside the menu scene, while Option opens a saved dialog. The game parts should be part of the scene before it wakes, and all three menu buttons should open saved dialogs.

Right now `RegisterOptions` registers its own "GamePlay" scene. That scene runs `GamePlay()` and then hands `GameObject.Find("GamePlay")` to `InPlay`. So `InPlay` only sees the game once `GamePlay()` has finished and the root is active. By then `PSALogic`, `PSACellManager` and `GameFXManager` have probably already woken without the Option button, the mission tag, the colour sprites, the tutorial or the clear effects. It also means a second registration under the same name sits on top of whatever the game scene file registers, which is fragile. In the menu, `OptionMenu` calls `Statistics()` and `Achievements()` directly and passes the live dialogs they return to `DialogButton`. The Option entry uses `DialogPrefab<UIDlgOption>()` instead.

I could keep the separate registration and just reorder it, but that still depends on `GameObject.Find` and on the root being active. The cleaner fix is to call `InPlay(root)` from the game scene's own builder, right after `Rank(root, camera)` and before `root.SetActive(true)`. Then `RegisterOptions` no longer needs to register a scene. Instead it is a good place to build the two dialogs once, the way the Option dialog is presumably built elsewhere. `Statistics` and `Achievements` become void builders, and the menu refers to the saved results. For statistics that is `DialogPrefab<UIDlgStatistics>()`, which probably resolves what `Dialog(typeof(UIDlgStatistics))` produced. The achievements dialog is a plain `UIDialogBase` saved with `Build.Prefab("Dialogs/UIDlgAchievements", root)`. A type-keyed lookup would probably be ambiguous for it, so I load that path from `Resources` and take its `UIDialogBase` component.

Because `InPlay` will now run while the game root is still inactive, the plain `GetComponentInChildren<T>()` calls would skip inactive objects and return null. I need to pass `true` for `PSALogic`, `PSACellManager` and `GameFXManager`. `game.transform.Find("Mission")` works on inactive children, so the tag line can stay as it is. Whatever `Build.Button`, `Tutorial` and `Effect` do internally should still be checked for lookups that assume an active hierarchy.

Ordering matters on the menu side. `RegisterOptions` has to run before the menu scene is built. Otherwise `Resources.Load("Dialogs/UIDlgAchievements")` returns null, the cast and `GetComponent` fail, and the statistics prefab lookup likely fails the same way. I'll check where `RegisterOptions` is called relative to the menu registration. The comments also need updating: `RegisterOptions` now describes the menu's dialogs, and `InPlay` gets a note that it is built with the rest of the scene before it wakes.

A test should check four things. First, after the game scene is built, the Option button, the "Mission" tag and the coloured cell sprites are in place before any component's `Awake`, and `InPlay` finds its components although the root is inactive. Second, no separate "GamePlay" registration remains from this file. Third, the menu's Statistics and Achievements buttons reference prefab assets rather than objects in the menu scene. Fourth, opening each one shows a working dialog with its heading.